The floor-selection check in DrawingSelection and the bedroom check in DrawingRoomScope each carry their own copy of the code that reads the user's last "My choice: Build only …" reply and builds the lettered "Option A: Build only …" clarification list. The two copies can drift apart and answer users inconsistently. Both checks should read the choice and phrase the options identically.

Right now DrawingSelection pulls the user's choice with its own regex over userContext. It matches "My choice:" followed by "Build only", case-insensitive and multiline. It takes the last match, trims it and strips a trailing period. When the floor selection is missing or ambiguous, it builds its option list by lettering up to 26 labels from 'A'. DrawingRoomScope does exactly the same thing inline for the bedroom case. If someone changes the pattern or the wording in one place and forgets the other, a choice the user clicked in a floor prompt might not be recognised by the bedroom check, or the other way round.

I'll put two internal static helpers on DrawingRoomScope, LastChoice and Options, and call them from both places. I prefer that to keeping parallel copies or adding a new utility class, because DrawingRoomScope already owns this prompt format. The behaviour should stay the same, including the cap of 26 options. A test should confirm that the last of several choices wins, that a trailing period is ignored, that no choice gives null, and that the option text still matches.